When a multiple adjustment is applied to a contract and the final update of the contract fails, the additive, the adjustment and the date-conclusion record it created are already saved and stay saved. The contract is left half-adjusted while the error log says it failed, and the adjustment still shows up in the list of applied adjustments. Each contract's adjustment should be all or nothing: a failure at any step undoes that contract's saved records. The failure should still be logged, and only adjustments that really reached the contract should be reported as applied.

Today `AddContractAdditiveMultipleAdjustment` works inside one try block. After validation it fills and saves the additive first, because the additive's generated Id links the adjustment and the date-conclusion record. It then saves those, removes the pending historic entry, and appends the adjustment to `ContractAdditiveMultipleAdjustmentsList`. Last, `FillContractByContractAdditiveMultipleAdjustment` changes and updates the contract. The catch block sets `ErrorMessage` on the historic entry, adds it back through the historic service, and puts it in `ContractAdditiveMultipleAdjustmentHistoricList`. Nothing undoes the earlier writes, so a throw from the contract update leaves the additive, adjustment and date conclusion in the database for a contract that never changed. The adjustment also stays in the applied list.

The class says it applies one request to one contract at a time and logs rejections per contract. So the unit of work belongs around a single contract, not around the whole batch. A batch-wide transaction would let one bad contract undo every good one. I will inject `ITransactionControl` through the constructor. Right before `FillContractAddive` I will open it with `StartTrans()` as a C# using declaration, and I will call `Complete()` as the last statement of the try block, after the contract update. The early-return validation path ends before the transaction starts, so rejections stay outside it.

The using declaration matters because of ordering. Its scope is the try block, so when anything throws, `Dispose` runs as control leaves the try and before the catch body runs. The uncompleted transaction is therefore rolled back before `AddContractAdditiveMultipleAdjustmentHistoric` writes the error entry. That log write happens outside the transaction and survives. A single transaction covering the catch as well would either lose the log entry or keep the partial writes. An explicit rollback call inside the catch would work too, but the scoped disposal gives the same order with less code to get wrong.

For the in-memory list, I could move the `Add` after the contract update. I would rather not reorder steps without first checking whether `FillContractByContractAdditiveMultipleAdjustment` or anything it calls reads that list. Instead I will call `Remove(contractAdditiveMultipleAdjustment)` in the catch. That covers a failure at any point after the add, and `List.Remove` is harmless when the item was never added. This assumes the adjustment variable is declared before the try, which I will confirm. I will also update the property's summary to say entries are contracts that passed validation and were updated.

Other places need attention too. The dependency container must resolve `ITransactionControl` for this service. Every place that builds the service by hand, including test helpers, needs the new argument. I should also check how `ITransactionControl` behaves when transactions nest, in case a caller already holds one. If the injected instance returns itself from `StartTrans()`, sharing it across calls has to be harmless.

The test should build the service with mocks, with `StartTrans()` returning the mock itself. It should use a valid contract from `AdditiveTestHelper`, make `IContractService.Update` throw, and record when `Dispose` runs. It should then pin three things: the transaction is disposed without `Complete`, the historic error entry is written only after disposal, and `ContractAdditiveMultipleAdjustmentsList` does not contain the failed adjustment. A companion success case should check that `Complete()` is called once the contract update goes through.